On Mono, the saved lottery-result JPEG ("おっぱい_*.jpg") shows the main screen's combination area without the table controls drawn in it. The result viewer window also doesn't fit the image. The saved image should show the seated tables, and the test should actually check this.

Right now the test only asserts that the saved bitmap is wider than 600 pixels. That passes even when the picture is an empty background. The capture code calls c.DrawToBitmap. Under Mono that method doesn't render child controls, so the tables are missing from the file. I'm switching to CopyFromScreen from c.PointToScreen when Type.GetType("Mono.Runtime") is non-null, and keeping DrawToBitmap on .NET. I chose this over hand-painting each child because it copies exactly what is visible. The catch is that the control has to be on screen and not covered at that moment. The viewer form also needs a ClientSize derived from the image height plus button1.Height so the picture isn't clipped.

For the test, a width check proves nothing. listView1 is pink, so I sample every second pixel in each direction and count those with R above 240 and G and B within 12 of 192. Then I assert more than 200 such pixels and put the count in the failure message. JPEG compression shifts colours, which is why the tolerance is loose. Sampling keeps GetPixel cheap.